While an upload or download runs with the Transfers tab open, the transfer threads update the transfer list rows and the status bar's progress directly from their own threads. Windows Forms controls must only be touched on the thread that owns the window, so this can misbehave or throw. Rows and the status bar should still show progress, but every change should happen on the window's thread.

Right now the status bar's transfer methods (setting the download or upload name and percent, and clearing them) call Invalidate() under lock(this) from whichever thread reports progress, which is a transfer thread. The list row's Refresh() calls Refresh(null) directly, also from the transfer thread. Both touch the control off its owning thread. My fix is to check InvokeRequired and, when it is set, hand the work to the control's thread. I use BeginInvoke rather than Invoke: the transfer thread may hold the list's lock or the bar's lock(this), and blocking on a send while the UI thread wants that lock would deadlock. I swallow InvalidOperationException because the handle may already be gone. A posted row refresh can also run after the row is removed, so it does nothing when ListView is null.

The test has to pin down the threading itself, not only the end result. It signs in, selects tabTransfers, queues an upload of a file of about 200 KB, and hooks Invalidated on symphonyStatusBar to note any call off the test thread. Because the test thread pumps no messages while it waits for the transfer to reach Completed, the row must still read "Waiting". Then Until() pumps, and the row should show "Completed" and "100%".